The build breaks because the TE1 dispatch table maps 0x801BFA7C to SoTN_te1.TE1_HitDetection_mad_Impl, and no code defines that method. We need the project to compile again. That address should stay recorded so it can be wired up once the function exists.

The TE1 dispatch table maps overlay addresses to SoTN_te1 methods. One entry, 0x801BFA7C, points at TE1_HitDetection_mad_Impl. Nothing in the project defines that name, so the whole file fails to compile. Several other overlay tables have the same kind of dangling reference, including rcen, rbo1, rbo4, rbo6, rbo7 and tt_004, as well as a few hook wrappers. Those get the same treatment, so this is one part of a broader cleanup.

I could write a stub method, but that would put made-up behaviour at that address. Deleting the entry would lose the address-to-name pairing. Wrapping the entry in #if false with a short comment that points to the README keeps it visible and easy to re-enable. It also matches how the other tables are being handled. At runtime, 0x801BFA7C simply has no entry in the table. What happens when something looks up that address depends on the lookup code, which still needs a look. The README has to explain these disabled entries. A build that succeeds is the main check.